Several gameplay MonoBehaviours are hard to read. They carry redundant qualifiers such as `base.transform`, throwaway temporaries, and names like `transform1`, `b`, `p1` and `k` that say nothing about their purpose. I want these scripts tidied into plain, idiomatic C# with descriptive names so they are easier to maintain, while gameplay behaviour stays exactly as it is now.

In EnterLeave, `Start` reads `base.gameObject.name` and `Update` repeatedly uses `base.transform` for the distance check, the 2D distance, and the translate-forward/queue-walk/translate-back sequence. Since `gameObject` and `transform` already resolve to the inherited properties, the `base.` prefix adds only noise. The local `transform1` holds the goal cube found through `GameObject.Find(M.goalcube)`. That name is vague, and it sits right next to the inherited `transform`, which invites confusion. I'll drop `base.` everywhere and rename the local to `cube`.

I'm not changing semantics. The lookup still dereferences `.transform` before the null check, so a missing object would throw before `cube != null` is ever evaluated. Fixing that is a separate change, and this pass should stay purely cosmetic. The same approach goes into the sibling scripts: remove `bool k = true` comparisons in favour of direct boolean tests, inline single-use temporaries, and rename locals like `b` and `p1` to `rotwas` and `hit`. There's no test harness for these behaviours. Verification is mainly that the project compiles and that player placement onto the goal cube during the first seconds of the level, plus the queued "walk" target four units ahead of the object, are unchanged in play.